The custom marshaler turns native ArrayFromC blocks and pointers into managed strings, arrays and wrapper objects, but it has no way to send out, ref and return values back to native code. Reverse P/Invoke entry points that take a ref string or ref string[], or that return a value, therefore can't hand a result back. Managed values should cross back as native blocks that the C++ side can read in the usual ArrayFromC layout and free with its own deallocator. Wrapper objects should go back as the native pointer they were made from, and null should cross as a zero pointer.

The marshaler already handles the native-to-managed direction. MarshalNativeToManaged reads an ArrayFromC header (Count and Data) and builds a string, an array or a NativeData wrapper, and it throws NotImplementedException for any type it does not know. It does not yet carry values the other way. For a ref parameter, the native caller passes in the address of its block pointer and expects a pointer it can use back in that slot. For a return value, it expects a pointer or zero. So I need a MarshalManagedToNative that does the reverse of the existing method and is driven by the runtime type of the managed object.

The key question is who owns the memory. The native side frees what it receives through deallocMem, so the memory has to come from CSharpExport.allocMem, not from Marshal.AllocHGlobal. That is why this file now needs the Fensarex.ReversePInvoke namespace. To keep the native side's job to one free per value, every value goes into a single allocation. For a plain array, the ArrayFromC header comes first, followed directly by the elements, with Data pointing just past the header. For a string, it is a header whose Count is the character count, followed by the UTF-16 characters at two bytes each. For a string array, I put the outer header first, then the pointer table, then one header plus its characters for each string, all in the same block. The table entries point into that block. Separate allocations per string would mean the native side has to walk the table to free them, which it probably does not do.

Arrays of double, int, Int64 and IntPtr share one helper. It pins the array with a GCHandle, copies elementGroesse times the count in bytes with Buffer.MemoryCopy, and frees the handle in a finally block. A lone string and a string array share another helper, with a level flag that says whether the outer header and table are present. A NativeData wrapper goes back as its NativePointer with no copy, because it was built from that pointer in the first place. Null maps to IntPtr.Zero. Anything else throws NotImplementedException with a message that names the type and the C#->C++ direction, matching the existing message for the opposite direction.

Edge cases to check are empty strings and empty arrays. For these the block is only a header with Count zero, and Data points at the end of the header. Pinning an empty array and copying zero bytes should be harmless. An empty string inside a string array still gets its own header. Alongside this, the generated export table around CSharpExport is changing as well. The test setup calls InitializeServices and reads the slots from it, so that has to stay consistent.

Tests should cover these points. A NativeData wrapper built from an arbitrary pointer comes back as the same pointer. Null maps to zero in both directions. An Int64 array becomes a block with the right Count and values. Calling a ref string slot through the function table gives a new block that still reads as the same text. Calling a ref string[] slot keeps the entries, including an empty one. A string-returning slot whose body gives null returns zero.